When the player restarts a run with R, some in-level state is not cleared. A player standing on the teleporter, or with a shield or mod screen active, carries that state into the new run, so the next teleporter interaction can open the wrong screen. A restart should fully reset that state.

The restart reset in heroPlayer already sets beaconsCharged, onUpgrade, weaponLevel, maxHealth and overheatLimit back to their starting values. It leaves onMod, isOnTeleporter and shieldInScene untouched. If R is pressed while the player stands on the teleporter, isOnTeleporter probably stays true into the new run. A later Space press can then read stale flags and open the wrong screen, for example ModScreen instead of UpgradeScreen. The simplest fix is to clear these three flags next to the other resets in the same routine. Spreading the resets across the teleporter trigger handlers would be easier to miss later.

The test needs to reproduce the bug. Before pressing R, I walk the player with D then W onto what is probably the teleporter. After the restart and the bullet check, I walk to the teleporter again and press Space. The test asserts that UpgradeScreen is active and ModScreen is not, then presses Space once more before quitting to the menu. The movement timings are guesses about the level layout and may need adjusting.